The site code dialog accepts anything typed into it. A user can press OK with a code that is neither HEAD nor TPnn, and the invalid code is taken as the record's site code. OK should refuse such codes so that only a valid PoP site code can be accepted.

At present TSDImportCodeSelectionDlg's OK button always closes the dialog with DialogResult.OK. The caller then takes whatever is in NewSiteId, whether or not it is a valid site code. My plan is to keep OK disabled until the text box holds HEAD or TPnn and to update that state on TextChanged. I prefer this to validating after the dialog closes and then asking again, because the user sees at once that the code is refused. It also keeps the check in one place. The existing test is a problem: it sets dialog.DialogResult directly, which skips the button entirely. Those tests need to press AcceptButton with PerformClick so that they go through the real path.

One edge case matters. Setting OldSiteId also fills the text box, so a valid old code like TP07 already enables OK, while TPx1 leaves it disabled. The refusal test types "TP1" and presses OK. It then asserts that the dialog is still visible and that its DialogResult is still None. Cancel should then close it, ValidateSiteIdForPoP should return false, and the identifier should stay TPx1. The accept test has to keep passing through the click.